When the drive identification change panel applies a chosen reference, the PWVU bit adjustment is tied to the wrong selection flag. It should follow the Mistubishi selection, so drives get the right PWVU. The panel must also compile against the shared identification data types.

Right now the panel copies BAFC and PWIC straight from chosenReference into selectedData. PWVU is routed through UpdateBitForPwvu only when isSolnodexSelected is true. Otherwise the reference value is sent unchanged. The bit correction should instead follow isMistubishiSelected, so I'm switching the condition to that flag and updating the comment above it to name the same flag. The spelling "Mistubishi" is unclear, but I keep it as the field is named so nothing else needs renaming. I still need to confirm isMistubishiSelected is set wherever the selection is made. If it isn't, the else branch would quietly pass the reference PWVU through.

The selected-data properties such as PWIC, BAFC and PWVU are probably now provided by a type in KalaMVDtm.CommonUtilities.Helpers, so I add that using. I also drop the CommonDtmShared, compact-panel view, HMIDeviceLibrary.Interfaces and registration-recovery usings, which I believe are no longer referenced, and I'll confirm the build. A test should pin both branches. With the flag set, PWVU must equal UpdateBitForPwvu of the reference value. With it cleared, PWVU must equal the reference value.